In this test, the array that builds the known transform matrix looks like its translation terms sit in the last row, when Matrix actually reads its values column by column. Readers misread the layout, so the comment should say how the values are ordered.

The test builds a known similarity transform, a 3 degree turn about the frame's centre with 1.05 scale and a shift of (10, -6). It passes a flat array to Matrix with size 3. The comment before it only describes the motion. Reading the array as rows puts c, s, 0 on the first row and the translation terms 330 - c*320 + s*240 and 234 - s*320 - c*240 on the bottom row, which looks like a transposed homography. It is only correct because Matrix probably fills column-major, so those terms end up in the third column. That is worth checking against the Matrix constructor before I say so.

Reordering the array would change behaviour, and the values are already right. The smallest fix is a note in the existing comment that Matrix takes its values column by column. Nothing else changes, and the test's assertions stay as they are.